The internal hook that annotations and form widgets override to regenerate their appearance stream is called DeleteLine. That name says nothing about what it does, which is rebuilding the drawn look, so overrides and call sites are hard to follow. Give it a name that describes its purpose, with no change in behaviour.

In this annotation class, the border color setter, the border width setter and the Rectangle override each call DeleteLine after updating the dictionary. The override itself creates a new PdfCosStream typed as an XObject for the appearance. The comments beside those calls already say the appearance is rebuilt so the border follows the new color or size. The name contradicts that. It reads as if a line is being removed, which misleads anyone tracing why a setter touches the AP stream.

The method is an internal virtual on the base annotation type with an empty body. Many annotation and form widget classes override it, and fields loop over their widgets to call it. Renaming only this file would therefore break the override chain. The base declaration, every override and every caller must be renamed together to RebuildAppearance. Because the method is internal, public API is unaffected. I am keeping it a pure rename rather than changing any bodies, since the behaviour is already correct. Existing tests should pass unchanged. A useful check is that setting the color, width or rectangle still replaces the appearance stream.